When I start a new map or open a saved one, the status bar's selected-actor and selected-surface counters keep the numbers from the previous map. They should show the new map's actual selection: zeros after New, and the saved counts after reopening a file.

Right now OnEngineCallback handles EDC_MapChange together with EDC_CurClassChange and EDC_CurTexChange, and all three only call RefreshStatusBar. lbActorsSelected and lbSurfacesSelected are written somewhere else, probably in the EDC_SelActorChange branch, which reads GetSelectedActorCount from EdModule.UnrW. So when a map change replaces the selection without a selection callback firing, the labels stay stale. I give EDC_MapChange its own branch. It keeps the RefreshStatusBar call and also sets both labels from GetSelectedActorCount and GetSelectedPolyCount. A new map brings its own selection, so reading the counts straight from the engine is simpler than assuming zero. It also covers a file that was saved with things selected.

The test should build a cube, add it, and select all actors and all surfaces. It records both label texts, saves the map, and presses New to check that both labels read "0". Then it reopens the file and checks that the labels match the recorded texts again. That last step probably depends on the selection being saved with the map, which still needs a look.